On the South Carolina 4868 extension page, choosing Back from the page's right-click context menu should return the user to the general information page. This path is not covered by any test today, so a break in it would go unnoticed. Add a test that pins this navigation down.

The existing tests drive the shell through its toolbar buttons. In this test, the first click of cmdJALVOTIXSaveandContinue lands on a page with a cboSCCounty combo, which I take to be the general info page. Setting the county to Richland and clicking Save and Continue again then reaches OLTSTSC4868. What nothing checks is the Back item in the context menu on that page. That menu item is probably wired separately from the toolbar Back button, so it could lose its target or skip a page without any test noticing.

I add a test that opens a new return with the reached-forms setup and walks to the 4868 page. It asserts the page name to fix the starting point. Then it performs a click on backButtonToolStripMenuItem in the page's ContextMenuStrip and calls Settle so any queued navigation finishes. Finally it asserts that the current page is OLTSCGeneralInfo and disposes the form. The county value matters because it is probably what routes the user to the extension page, so the test sets it explicitly.